The shared test game data always lists the five starting parts of PlayerData first (1 body, 6 fly, 9 foot, 13 head, 18 tail), with the two energy-costing parts (the 合金钻头 head at 100 and the 加固车身 body at 200) last. Code that picks a part by its position, or takes the first part of a slot, passes by luck. I want the costing head and body to come before the defaults in the list. Every part must keep its current id, name, cost and stats, so that only real lookups by id or slot pass.

Right now Parts builds seven CarCompAssets entries. Body1, fly1, foot1, head1 and tail1 come first and head2 and body2 come last. Their stats are then set by index: parts[0] gets lifeMax 100 and itemMax 10, parts[3] gets atk 20, parts[5] gets atk 60 and decOli 0.3, and so on. Because the defaults lead, any code that takes the first Head or Body it meets lands on the starting part. So a positional lookup looks correct when it probably isn't. The summary comment says "then", which also pins down that order.

I'll move head2, head1 and body2 to the top, so each costing part comes before the default of the same slot, followed by body1, fly1, foot1 and tail1. Sorting the list, or looking parts up by id here, would not help. The fixture is meant to shape the input, and a plain reordered literal keeps it readable. The fiddly part is the stat lines, since they are keyed by index. Each block has to follow its part: atk 60 and decOli 0.3 to index 0, atk 20 to 1, the 200/20/5 body stats to 2, the 100/10 body stats to 3, flyForce to 4, runSpeed to 5, and oliMax 50 with decOli 0.2 to 6. Ids, names, sprites, slots and costs stay exactly as they are. I'll change "then" to "and" in the comment, since the defaults no longer come first.

After this, tests that depend on the starting loadout should still pass, for example ones that read starting attack, fuel or life caps. Any that fail probably reveal code that picks parts by position, and I need to look at those. A useful test would check that a new game equips ids 1, 6, 9, 13 and 18 with their stats, and that buying id 14 or 2 charges 100 or 200.